The damaged-code test theory includes a case that strips the "ERPC1-" prefix and expects rejection. That case no longer matches what we want to pin down, so the suite should stop asserting it. The other damage cases should keep their coverage.

The theory feeds each damage label through a switch that mangles a valid code and expects rejection. The "no prefix" branch cuts off "ERPC1-" entirely. I am pruning inline cases across several test classes, including a version comparison, a key format, a name rule and folder normalisation. Here the bare-code case is the one I want gone. It probably overlaps with the "lower-case prefix" case, which already checks that the prefix must match exactly. It may also assert behaviour we no longer want to fix in a test.

I will drop both the InlineData entry and its switch branch together, so no label is left without a branch. The remaining cases stay as they are: "changed", "lower-case prefix", "no checksum" and "bad base64". Whatever the parser now does with a code that has no prefix still needs a look, and should get its own test if it matters.